The MainPage partial class does not build cleanly: two of its source files each declare the same set of Win32 window and focus imports (SetForegroundWindow, SetFocus, ShowWindow, and others), and the merged class ends up with duplicate members. The class should compile again, without conflicting or leftover declarations, so that the rest of the MainPage work can proceed.

This file declares eight private static extern imports: SetForegroundWindow, SetFocus, ShowWindow, SwitchToThisWindow, GetForegroundWindow, GetWindowThreadProcessId, GetCurrentThreadId and AttachThreadInput. Another MainPage partial declares six of the same signatures. Its GetWindowThreadProcessId and AttachThreadInput wrap their parameters differently, and its GetWindowThreadProcessId uses a different parameter name, but parameter names do not make a method distinct. Because a partial class merges into a single type, each pair is a duplicate member, and the build probably fails on it.

I could keep one copy in one file, but I want to remove both sets. I expect nothing in MainPage calls these imports anymore, and I need to confirm that with a search. If a caller turns up, I keep exactly one declaration instead. GetForegroundWindow and GetCurrentThreadId appear only here, so they go the same way. In the other partial, I also drop the using for Microsoft.UI.Text, which is probably unused. The check is simple: the project builds, and no reference to any of these imports remains in MainPage.